The vector structs (SbVec3d and its siblings) keep their components in a nested _vecfixed fixed buffer named _0_11, which is a cryptic name. Anyone reading or editing the component accessors has to guess what it holds. Give the buffer a self-explanatory name across all the vector types.

Each vector type wraps its components in an internal _vecfixed struct with explicit layout. The struct holds one fixed buffer at offset 0 that spans all components, plus private single-element fixed fields at the later offsets. A comment says those fields exist because Mono copies and compares only what the fields cover. The accessors pin this and index vec._0_11 through the pointer. The name _0_11 is unclear and tells a reader nothing about the data, so I'm renaming the buffer to elements. Because the buffer is internal, the rename only touches this assembly and not the public surface.

I'm keeping the overlapping _1, _2 and _3 fields, the offsets and the Size exactly as they are, since Mono's copy and compare behaviour depends on them. Every access through vec._0_11 must be updated. That includes SbVec3d, the other SbVec2 and SbVec3 types, SbVec4f, and probably the remaining component accessors further down each file. A rebuild will catch anything I miss. Existing tests that read and write components, and that copy vectors by value, should pass unchanged.